Localized strings sometimes go blank in the UI. Every text getter re-runs the translation and overwrites its cached value with whatever comes back, so a lookup that yields nothing, for example when lookup is switched off or the language pack has no entry, erases a string that was already resolved or set by hand. Previously good text should survive a failed lookup. The lookup itself should go through the loaded language pack rather than the unclear helper it calls now. We also need cache slots for the next batch of strings, numbered 262 through 328.

Right now the shared Translate routine sets text only when lookupEnabled is true, and then by calling _17750ac3942ab666.__n842075695e653f01cd710a4a(key). It's unclear what that helper resolves against, and it doesn't plainly use the active language pack. When lookup is off, or the call throws into the catch, text probably stays null. The per-string getters, such as GetText186 and GetCachedText147, then assign that result straight into their cachedTextN field, so one null result wipes out a value that an earlier call or a SetCachedTextN call put there.

I'll send the lookup through languagePack.Translate(key) so translations come from the loaded pack. In each getter I'll keep the result in a local and write it to the cache field only when it isn't null. I could instead make Translate fall back to the old cached value itself, but Translate doesn't know which field belongs to which key. The null check in the getter is the smallest fix and keeps Translate stateless. The getters return the cache field whether or not the assignment happened, so callers see the last good value, or null if nothing has resolved yet. An empty string is not null, so it still overwrites the cache, and I'm leaving it that way on purpose. Getter exceptions still record lastError and set hasFailed as before.

The getters are spread across several files, and each one needs the same guarded assignment. I'm also declaring cachedText262 through cachedText328 for the new strings, and their getters and setters still need to be written. A test should set a value through a setter, turn lookup off or point at a pack with no entry for the key, and check that the getter still returns the value that was set. It should also check that a successful lookup replaces the cached value.